A second, fast tap of the right answer counts twice. In operation training, tapping the answer key again before the next question appears is taken as input for the same question and can be counted again. In the bubble number game, tapping a bubble's result again while that bubble is popping scores it a second time. Scores and round results then run too high. A repeat tap of an answer that has already counted should do nothing until the next question or bubble arrives. The UI tests should cover both cases.

In OperationTrainingController, validAnswer plays the correct sound and starts clearAnswerSchedule, but the next question only appears later, in updateExpression. During that gap the key handler still takes presses, so repeating the digit can be counted against a question that is already solved. In BubbleNumberController, a matched bubble gets scored and then destroySchedule removes it after a delay. Until then it still has the Bubble tag, so the lookup can match it again and score it twice. My guess is that the lookup searches by that tag, but I'll confirm that before relying on it.

For training, I'll add an `answered` flag. validAnswer sets it, updateExpression clears it, and the key handler returns early while it is set, before the key-press sound and before the delete key is handled. I prefer this to clearing the typed answer at once, because the answer feedback still has to show. For bubbles, I'll retag the popped object to "Untagged" right after scoring, rather than destroying it early. That way the pop animation and sound still play.

For the tests, the training test needs the veryEasy level so every result is one digit, and the answer is typed twice. It then still expects ten questions and the usual ending. The bubble test has to pop bubbles until it hits a one-digit result, waiting between them, and only then type that digit again. It checks that the score equals the number of bubbles popped, and that the game-over score and best both show that count.